When users pick an assembly template whose extension is in upper or mixed case, such as "Plan.RVT", the field reports that the file does not exist, even though it is present and is a valid Revit file. This happens both when the value is first validated and when a new template is chosen. Separately, the field can show both the "empty" and the "does not exist" messages together after the value moves between those states. The extension check should ignore case, and the field should only ever show the message for its current problem.

Today both ValidateAssemblyTemplate and the setter path that validates newAssemblyTemplate accept a value only when File.Exists is true and Operators.CompareString on Path.GetExtension against ".rvt" returns 0. The third argument is false, so the comparison is case-sensitive and ".RVT" fails. The value then falls through to the not-exist error, which is misleading. The extension comparison is the only cause. Passing true to CompareString makes it ignore case. That keeps the existing calls and their structure and fixes both places the same way. I could switch to string.Equals with OrdinalIgnoreCase, but that would change the comparison style for no gain. Both the clear-error branch and the path that goes on to open the document become reachable for upper-case extensions. That path should probably be checked to confirm it doesn't compare the extension again in a case-sensitive way.

The second problem is in AddError. It only adds a message that isn't already in the list and never removes one that is. So if the value goes from empty to a missing path with no valid value in between, the list holds both msgAssemblyTemplateEmpty and the not-exist message. Clearing the property's list before adding the new message means each property holds at most one message. The duplicate check still runs first, so re-adding the same message still raises no ErrorsChanged. A different message now replaces the old one and raises the event once. Both doc comments need rewording to match.

Tests should cover four cases. An existing file named with ".RVT" or ".Rvt" must validate with no errors. A missing ".RVT" path must still get the not-exist error. Going from empty to nonexistent must leave exactly one message. Adding the same message twice must fire ErrorsChanged only once.